Saving a record re-reads a table's column list from the database on every write, even though the schema does not change while the site runs. The duplicate-key check for a new record is written out twice and gives two different messages for the same situation: one when the new entry is first opened and another at the confirm step. Users should see the same "already exists" message at both steps, and writes should stop repeating schema queries. Values written to the database and to the grid rows must not change.

Today, FnColumns runs "PRAGMA table_info(...)" and builds a fresh list of column names each time it is called. The loop that builds the insert calls it once per table for every write, so every save queries the schema again. The column set cannot change while the site is up, so after the first read each query is wasted work. The new-record check also appears in two places, both as FnExists("A") OrElse FnExists("U"). When the tag is "N" the failure returns StrExistsMsg. At the "C" confirm step for "N" it returns the literal "A record with these keys already exists." So the same condition gives the user two different messages.

For the schema I want a cache shared by every subclass, keyed by table name and filled on first use. Because it is Shared on a MustInherit class and requests can run in parallel, a ConcurrentDictionary with GetOrAdd fits better than a plain Dictionary behind a lock. The factory may run twice under a race, but it only reads, and the result is the same either way, so that is harmless. I also have to accept what caching means. A schema change needs a restart to be seen. A table name that returns no columns, for example a misspelled one, gets an empty list cached for good, where before it was simply empty on every call. Names that differ only in case get separate entries, which wastes a little but is correct.

For the duplicate check I pull the two FnExists calls into one private helper and use StrExistsMsg at both steps. The confirm-step text changes on purpose, and it now matches the message shown when the entry is first opened. The "M" branch still checks only FnExists("A") with its own message, and I leave that as it is.

While in the write loop, I see FnFldVal(StrCol) is evaluated twice for the same column when rowData is Nothing. I evaluate it once into a local, and only when rowData is Nothing, so the "&nbsp;" grid path behaves as before. The order of the branches must stay the same: dicFixed first, then the field value, then the grid row. One difference is that FnFldVal now runs even for columns that dicFixed overrides. That is only a lookup, so it does no harm.

The grid row filler has a similar shape. If the entry table has the column it takes FnDsVal, otherwise FnFldVal if that is not Nothing. I fold this into one expression and assign only when the value is not Nothing. This differs from before only if FnDsVal can return Nothing. Before, that Nothing was written into the cell; now the cell keeps its default. FnDsVal probably always returns a string for an existing column, but I should check it. I also drop two stray blank lines nearby.

A test should confirm these points. A new record whose keys exist as either "A" or "U" is rejected at both the "N" step and the "NC" confirm step with StrExistsMsg. Repeated writes to the same table issue the schema query only once, and the written columns and values match what they were before. The dicFixed values still win over field values. Grid rows still pick up entry-table values first and field values second.